The tree-cloud output step gives its local variables names that no longer match what they hold. The SVG file path is called `datasetPath`, the .txt cluster listing is called `resultPath`, and the PDF path is called `imagePath`. The JPEG renderer also names its quality argument `scalePercent`, even though it is used as JPEG quality. Anyone reading or changing this code can easily mix up which file is which. Please rename these so each name matches the file or value it actually holds. Behaviour must stay exactly the same.

At the end of the tree-cloud method, the code builds two paths from `baseName`. The one ending in ".svg" is stored in `datasetPath`, and the one ending in ".txt" is stored in `resultPath`. The optional PDF goes into `imagePath`, while the JPEG already has the clear name `jpgPath`. Because `imagePath` is the PDF and the JPEG sits next to it, the names are misleading. I will rename them to `svgPath`, `newickPath` and `pdfPath`. I use `newickPath` because the .txt written from `clusterLines` probably holds the tree text. The names only need to be consistent, so I will not change any paths or the ".txt" extension.

The order of the file writes is a real constraint and must not change. The comments say the cluster listing is written before the SVG, and that PDF and JPEG rendering read the SVG that is already on disk. So the order stays: txt, then svg, then optional pdf, then optional jpg. The `TreeCloudResult` constructor also takes its arguments in the same order as before. In `TreeCloudRenderer.RenderJpeg`, I will rename `scalePercent`/`realScale` to `quality`/`clampedQuality`. The `Math.Clamp` to the range 1 to 100 stays unchanged.

I still need to check for named-argument callers of `RenderJpeg` that use `scalePercent:`. Those would break when the parameter is renamed. Existing tests should pass without edits. A useful check would confirm that the result's SVG path, text path, PDF path and JPEG path each end in the matching extension. That would catch a swapped argument in `TreeCloudResult`.